The strategy query methods on the trade API are named QueryStrategyInfo, QueryH5StrategyInfo and QueryStrategyParameter, but callers expect them as QueryStrategyInfos, QueryH5StrategyInfos and QueryStrategyParameters. The API is being brought to one consistent naming scheme across many calls, and these three should follow it. Their behaviour and reply types must stay exactly the same.

Today these three methods build a Reply of their own response type and do their work under the singular names. QueryStrategyInfo and QueryH5StrategyInfo return an error reply at once for virtual trading accounts, the latter through the IsVirtualTrad check. Nothing in that logic is wrong. The only mismatch is the name. The same sweep renames many sibling calls, for example CashFlowQry to QueryCashFlow and CreditAssetQry to QueryCreditAsset. Some explicit ISecuApi implementations also become public methods. So the target names most likely come from the interface contracts the partial PTradeApi class implements. I still need to confirm which interface declares these three members.

I will rename in place and not add thin wrappers that forward the old names. Wrappers would leave two entry points and undo the point of aligning the surface. The method bodies, parameters and return types stay untouched. The interface declarations and every call site still need a look, since anything bound to the old names will stop compiling. A test should check that PTradeApi exposes the plural names with their existing signatures and still satisfies its interfaces. It should also check that a virtual trading account still gets the immediate error reply.